Four async request methods in the agent manager's service return a plain (bool, string) tuple: the access-token request, the node-licence check, the registration request and the registration check. Callers and the new registration tests have to read Item1 and Item2 and remember which is the success flag and which is the response body. This is easy to get wrong, and the test assertions are harder to read. These methods should expose meaningful names for the success flag and the response text. The runtime behaviour should stay exactly as it is.

Each of these methods builds an internal `(string, HttpStatusCode)` result and an `isOkRequest` flag, then returns `(isOkRequest, result.Item1)`. The documented contract is that the bool says whether the call succeeded and the string carries the token or body. None of that is visible at the call site, because the return type is an anonymous `(bool, string)`. The code that drives registration, and the new tests around it, would end up with `Item1`/`Item2` scattered through them.

I only want to name the tuple elements on the four signatures: `succes` for the flag and `response` for the text. The spelling of `succes` is unusual, but callers must match it exactly, so I keep one name across all four methods. Tuple element names exist only at compile time. The underlying `ValueTuple<bool, string>` is unchanged, so existing callers that deconstruct or use `Item1`/`Item2` still compile and behave identically. I considered a small result class instead. It would change the return type for every caller and add a type for something this small, so named elements are the lighter fix. The bodies stay untouched, including the internal `result` tuple.

One thing still needs a look. If an interface or base type declares these methods, C# requires its tuple element names to match the implementation, so that declaration has to carry the same names. Otherwise the build fails. A test should read the outcome through `.succes` and `.response`, pinning both the names and the existing true/false and body semantics.